Enemy hit handling lets an overlapping trigger that took no hit (a dead-zone touch, a repeated contact) clear the hits lock 0.05 s after it starts. That can cut short the lock another trigger set, including the longer ImpulsePunch window. Only the trigger that set the lock should release it.

Right now OnTriggerEnter runs as a coroutine and ends every invocation by waiting 0.05 s and then setting hits to 0, whatever that invocation did. Several coroutines can be in flight at once. So a trigger that came in while hits was already set, and so did nothing, still zeroes hits after its own short wait. That can reopen the window early, for example in the middle of the roughly 1.05 s an ImpulsePunch is meant to hold it. The comment above the method describes the window as closing after the trigger's own wait, which is only true if no other trigger is running.

My fix is to record hits on entry and, at the end, reset it only if this invocation raised it (hits > hitsAtEntry). I'm keeping the per-trigger coroutine rather than adding a separate owner flag or a timer. The same pattern is repeated in the other enemy animators (A18, Black, Freeza, Caulifla and the others), so each gets the same edit and a matching comment. A test should overlap an ImpulsePunch with a later stray trigger and check that hits stays set until the punch's own clear runs.